On the game-over screen, the current-time and best-time labels are built into local strings named format and format1 a few lines before they are drawn, apart from the lion-killed label that builds its text inline. The block should read as one consistent sequence of label calls. The on-screen text and layout must stay exactly as they are.

In this GUI routine I split the level and best times into minutes and seconds, then build two strings, format and format1, holding "Current Time : " and "Best Time : " followed by a minutes:seconds string. After that I compute rx and ry, set GUI.matrix, and pass those strings to GUI.Label. The lion-killed label right after them builds its text inline. The names format and format1 say nothing about what the strings hold, and they sit far from where they are used.

I'll move each string expression into its GUI.Label call, using the same prefix, the same "{0:0}:{1:00}" pattern and the same arguments, and drop the two locals. Renaming the locals would also work. Inlining matches the lion-killed line and takes out two variables that are used only once. The minute and second values stay as they are, so the output is the same. The strings are built after the matrix assignment instead of before it, but that has no effect on their content. A check should confirm that both labels still show, for example, "Current Time : 1:05" with the seconds zero-padded.